Running the server with the /p switch grants every user full rights over the whole install folder, including the service binary. Only the settings file that the tray program saves needs to be writable by all users. The rest of the folder should keep its normal rights.

Today the /p branch calls InstallerHelper.SetFolderFullPermission on AppDomain.CurrentDomain.BaseDirectory for "everyone". It does this so the tray program, running as an ordinary user, can save its settings. That is far broader than needed, because the folder also holds the service binary. I am narrowing the grant to Settings.ini in that directory. Modify is enough for the tray to rewrite the file, so I am not granting full control, which would also let users change the file's permissions. The file may not exist yet on a fresh install, and File.GetAccessControl would fail on a missing path. So I call Common.Setting.Instance.SaveData first to create it, then add a FileSystemAccessRule and write it back with File.SetAccessControl.

The account name stays "everyone", as before. The InstallerHelper summary no longer lists /p among its switches, so that comment needs no updating. I also need to check whether SetFolderFullPermission is used anywhere else. A test should pin down three things. After /p, Settings.ini exists and carries an Allow Modify entry for Everyone. The folder's own rights are unchanged. Running /p a second time still succeeds.